The online player tank no longer matches the shared tank and cannon data. A remote player firing a different cannon has to pick up that cannon's data from the one game-wide cannon table. The tank's heart count has to keep the type the tank data defines. Without this the online scenes cannot build or run.

In `OnlineMyTank.Start` I read `tankDataModel.heart` into an `int`, then build the record that goes into `TankOnline.TankList`. That field is probably a `byte` now. Widening it to `int` would still compile. Narrowing it back for the record or a network message would not, so I keep the value a `byte` from the start. In the fire handler, when the incoming cannon differs from `cannonType`, I look up `cannonData` through an unqualified `allCannonData`. That inherited member is probably no longer where the cannon table lives. The table is meant to be one static dictionary on `Tank3D`, alongside `oppTank` and `isPause`.

I could add an inherited alias back, but then there would be two ways to reach the same table. Qualifying the lookup as `Tank3D.allCannonData` keeps one source. `OnlineTankController` needs the same fix, and there I still reset `delayItTank` after switching. A test should fire with a new cannon type and check that `cannonData` is the entry keyed by that type's name. It should also check that the tank's heart count reaches the HUD unchanged.